Two things go wrong in the label designer. When I switch the template type with unsaved changes and answer Yes to save, the switch goes ahead even if the save is cancelled or refused, so my edits are lost. Undo and redo on a new, unnamed design also lose the "Yeni etiket" placeholder name that is shown. What I want: a save that does not happen keeps me on the current design, just as Cancel does. Undo and redo should bring back the design with its name exactly as it was displayed.

In the SelectedType setter, answering Yes calls SaveCurrent and then falls through to the type switch as if the save had worked. SaveCurrent can end without saving, for example when the user cancels a prompt or the save is refused. The switch then throws away the design that the user asked to keep. The simplest signal I have is IsDirty: after a real save it should be clear, and if it is still set, nothing was saved. In that case I do what the Cancel branch does. I raise PropertyChanged for SelectedType so the bound selector snaps back, and I return before the switch. I'll also update the doc comment to match. I still need to check that SaveCurrent really clears IsDirty on every successful path, or a good save would block the switch.

For history, Checkpoint, Undo and Redo all push BuildTemplate(). That template probably carries the stored name, which is empty for a new design, not the "Yeni etiket" placeholder that TemplateDisplayName shows. Restoring a snapshot then loses the shown name. I'll add a small helper that builds the template and sets its Name to TemplateDisplayName, and use it in all three places so the stacks stay consistent. I'm not changing BuildTemplate itself, because saving probably depends on it and shouldn't persist the placeholder as if the user had typed it.

Tests should cover two cases. A Yes answer whose save leaves the design dirty should keep SelectedType unchanged. Undo then redo on an unnamed design should still show the placeholder name.